Stock adjustments give wrong results for serial-tracked and batch-tracked products. Receiving three serials with quantity 3 writes three movements of 3 each, so stock is overstated. Those movements also carry no serial reference and skip the stock ledger. Issuing serials is refused unless a unit cost is typed in, even though other issues fall back to the product's cost. A batch created from a batch number is not linked to its movement. The audit entry is written separately from the movements, so the two can disagree. Each adjustment should record correct per-unit movements linked to their serial or batch, and commit together with its audit entry.

In the serial branch of the adjustment, every serial gets a movement whose quantity is the full signed request quantity. The request already demands exactly as many serials as the quantity, so stocking in three serials adds nine units. Those movements go straight into db.StockMovements with SerialId, BatchId and VariantId all null. That bypasses _ledger.PostAsync, which the non-serial branch uses, so whatever the ledger keeps in step with movements is probably never updated for serial stock. I want each serial to move exactly one unit, +1 in and -1 out, and to go through the ledger like everything else.

To pass a serial id to the ledger, the serial has to have one. An incoming serial that is unknown is created in this same call, so I keep a reference to the new entity and save before posting. Then sn.Id is real when PostAsync sees it. Since both directions now need the loaded serial, I look it up once before the in/out split. The returned-serial and not-in-stock checks stay exactly as they are. Saving once per serial inside the loop is not the fastest option, but it keeps each posting correct. RunAsync is where I expect these saves to share one transaction, so that a later failure undoes them. I should confirm that it really opens one.

The unit-cost rule is too strict for issues. The plain path already uses r.UnitCost ?? product.Cost for any type. For serials, I keep cost mandatory on inbound, where it sets value, and let an issue fall back to the product's cost. The error err.stock.unitcost then only appears for inbound serials with no cost.

On the batch side, a batch found or made from a batch number is attached to the context, but the movement is posted with r.BatchId. That is null when the caller gives only a number, so the movement loses its batch. I carry a local batchId that starts from r.BatchId. When the number path runs, I save a newly added batch so it gets an Id, then use batch.Id. An existing batch is already tracked and keeps its Id. The plain-path posting then takes batchId instead of r.BatchId.

The audit entry is currently written through _audit.WriteAsync after the saves. That probably uses its own context, so a failure after the movements commit could leave stock changed with no audit row, or the reverse. I would rather have the audit service add its entry to the same db and let RunAsync commit it with the movements. That means the audit service needs a synchronous Add that takes the context, if it doesn't have one already. Other services that audit this way may want the same treatment later, but that needs a separate look.

Tests should cover these cases. Stocking in three serials on a serial-tracked product leaves three on hand, not nine, and each movement references its serial. Issuing a serial without a unit cost succeeds at the product cost. An inbound serial still fails with err.stock.unitcost when no cost is given. Adjusting by batch number alone creates the batch and links it to the movement. A rejected request, such as a duplicate or not-in-stock serial, leaves no movements, serials or audit entry behind. The existing dashboard stock-value figures should still hold after these changes.